In ShopHasAvailableNewItems, the flag that tracks whether a shop recipe has been learned is named the opposite of what it means. Its name says "already learned", but a true value means "not learned yet". The name should match the meaning so that nobody misreads the check or "fixes" it wrongly. How the method behaves must not change.

For each shop item, the method sets alreadyLearned to true first. It flips the flag to false when an item Id matches foundRecipe's Id, and then breaks out of the loop; the comment there says we have already learned this recipe. At the end it returns true when alreadyLearned, hasRequiredLevel and canAfford are all true. So true really means "still unlearned", and the name inverts the logic. I could keep the name and invert the logic instead: start at false, set it to true on a match, and test its negation at both checks. That touches four places, both assignments and both conditions, and risks a slip. A plain rename to notYetLearned changes nothing about behaviour, so I am doing that.

Items that are not recipes never reach the matching code, so they keep the default of true, and that stays the same. The trial-pool code has the same problem, with learnedTrials holding unlearned trials, so I am renaming it to unlearnedTrials and dropping its "despite the list name" comment. A test should check that an affordable, level-appropriate recipe already in craftingRecipes gives false, and that one not yet learned gives true.